When a request popup is open in the tavern and the player focuses a question, the answer popup takes over and the request is lost or left stranded. The answer should show over the request, which then comes back, still working, once the answer is dismissed.

Today the question's `FocusCallback` stores the `done` callback in `focusDone` and calls `openPopup` with the question and answer texts. `openPopup` probably replaces the single `popup` field with the new popup, so any request that was open is no longer tracked. It may still be on screen under the answer. When the answer is closed through the `focusDone` branch, `done()` runs, but nothing restores the earlier request. So the request either stays visible with no owner or its answer handling stops working.

I want to keep the open popup in a second field, `waiting`, and hide it with `SetActive(false)` before the answer opens. When the focus branch closes, I set `popup` back to `waiting`, reactivate it, and only then call `done()`. Hiding is better than destroying it because the request's state survives. A null `waiting` just skips the hide and the reactivate. I don't clear `waiting` afterwards, but every later focus overwrites it first. A test should open a request, focus a question, dismiss the answer, and then check that the request is visible again and still answers correctly.